The open-end detection in this figure list gives wrong answers when a figure's endpoint touches the first figure in the list. The endpoint search uses 0 to mean both "no match" and "matched figure 0", and a separate check on the first figure's endpoints patches around that. The result is awkward and easy to break. I want the search to report "no connecting figure" unambiguously, so that index 0 is a normal match. An arc whose start or end point is free should still be collected as before, and one joined to the first figure should not be.

Today `ChkSearchEdge(no, pp)` starts `flg` at 0, loops over the figures, sets `flg = i` when an arc or line endpoint lies within `ClsCrossPoints.EPSS` of `pp`, and breaks when `flg != 0`. A match at index 0 therefore looks the same as no match, and the loop cannot stop on it. To make up for this, the caller in the arc branch checks `ChkSearchEdge(...) == 0 && !ChkEdgeTop(i, ...)`. `ChkEdgeTop` looks at `this[0]` directly, and only if it is a `ClsArc` or `ClsLine`, and it returns false when `no == 0` or the list is empty. So the meaning of "endpoint is free" is split across two functions, and each has its own type handling.

I plan to fix the root cause. I will make -1 the "not found" value, initialise `flg` to -1, and break on `flg >= 0`. The return value then directly means "the index of a figure other than `no` whose endpoint coincides, or -1". The caller in the arc branch becomes `ChkSearchEdge(i, Sp) < 0`, and likewise for `Ep`, and `ChkEdgeTop` can be deleted. I prefer this to keeping the helper, because the helper duplicates the endpoint comparison and could drift from it. I will update the XML doc to state the new contract.

One thing to watch: the old `ChkEdgeTop` returned false for `no == 0`. That only stays correct if the search loop skips `i == no`, which the documented "other than no" suggests, but I should confirm it in the loop body. `ChkSearchEdge` is public, so any other caller that compares the result with 0 needs a look. Tests should cover these cases: an arc whose start joins figure 0 is not collected; an arc with both ends free is collected; an arc that is figure 0 itself with free ends is collected; and an arc joined to a later figure behaves as before.